The navigation search can throw an index-out-of-range error and break when many candidates are found at once: lots of push objects, map-part NPCs, or party members who can be talked to. Each hit is written into the fixed-size search table even after the table is full. The sort step then walks a count that can be larger than the table. The wanted outcome is that extra hits beyond the table's capacity are quietly dropped. Hits that fit should behave exactly as they do now, including their name suffix, NPC id, counter, party index and horse index.

Today the collectors for push objects, map-part NPCs and talkable party members all follow one pattern. They call SetNaviWinTbl for slot nw_n, ignore its result, then write straight into NaviSrchTbl[nw_n]: the "(obj2)" name, npc_id and counter, partyTalkIndex. The party path also records ridingHorseTordeNaviIndex. After that they increment nw_n. Nothing bounds nw_n against NaviSrchTbl.Length at these call sites, so a crowded scene indexes past the end of the array. Later, the routine that sorts hits by distance before cutting the list to 8 loops on num, taken from that same counter. Because nw_n keeps climbing, num can exceed the table length too.

SetNaviWinTbl already returns a value I can test. I still need to confirm in its body that it returns false, without writing, when the index is outside the table. I'll gate every follow-up write on that result instead of adding a separate length check at each call site. That keeps the capacity rule in one place, and any future collector that copies the pattern inherits it. I'm leaving the nw_n++ unconditional on purpose. The counter then still means "hits found", and the later clamp deals with the overshoot. Changing the increment would touch the meaning of nw_n in places I haven't checked. The result = true flags also stay as they are, since an NPC was found even if it didn't fit.

In the sort routine, right after sNaviSrchInfo is reset, I clamp num to NaviSrchTbl.Length. The selection sort and cut then only ever touch real slots. If num equals the length exactly, nothing changes. One consequence I accept: when the table is full, later hits are lost before sorting. So a near object found late could lose out to far ones found early. The comment about nearest objects always winning only holds within what fit. The horse index is also no longer recorded when the rider's entry is dropped, so whatever reads ridingHorseTordeNaviIndex probably has to cope with it keeping its prior value. That still needs a look.

A test should fill the search with more push objects, NPCs and party members than NaviSrchTbl can hold. It should assert that nothing throws, that every stored slot has the right name suffix, npc_id, counter and partyTalkIndex, and that the sort runs over at most the table length. A second case below capacity should show the output is unchanged.